When the player finishes one of the shampoo targets in the first scene (shamp1 through shamp4), the collider and rigidbody are removed and the arrow hint fades, but no voice line is heard. The same silence happens when each stain is cleaned in the second scene, and again when the dustbin step completes. A randomly picked "voice" cheer is meant to play at each of these moments. It is the main audio reward for finishing a step, and without it the scenes feel unresponsive.

In s1_col, each completion branch for the try tags finds a GameObject named "voice" plus Random.Range(4,6), which gives voice4 or voice5. It then calls GetComponent<AudioSource>() and discards the result. Fetching a component has no side effect, so nothing ever plays. Every branch that does this has the same flaw. The same pattern sits in s2_col for the six stain branches and for the dustbin completion, which uses Random.Range(1,6) and so picks from voice1 to voice5. Probably a Play() call was simply left off each time.

The fix is to call Play() on the fetched AudioSource in every one of these places, in both files, so the behaviour is the same everywhere. I could pull the lookup into a shared helper, but the scripts are already written inline in this style. A one-call addition at each site keeps the change small and easy to review. I am leaving the random ranges alone, since the integer overload's upper bound is exclusive and the choice of voices is not part of this problem. Play() restarts a clip that is already playing, so two quick completions that pick the same voice will cut the first one short. That is acceptable.

Each branch sits behind its own completion guard and destroys its collider right away, so the voice should fire once per target. A manual or play-mode test should finish each target, and the dustbin step, and check that exactly one voice AudioSource starts playing each time. It should also confirm that the GameObject.Find for the chosen voice name resolves in both scenes.